For views, functions and triggers, the comparison of definition text has its own equality rule, separate from the one that decides whether text columns in rows match. The two can drift apart, and then the same pair of strings is judged the same in one place and different in the other. Object definitions should be judged the same way text columns are, including the case-sensitive option, so results stay consistent.

Today CompareText fetches the Text column of the left and right Details rows, uses an empty string when a row is missing, runs both through RegMatch.Replace, and compares with string.Equals. It uses Ordinal when IsCaseSensitive is set and OrdinalIgnoreCase otherwise. The row comparer's IsEqual already encodes the intended rule for text columns: DBNull equals only DBNull, strings are case-insensitive unless the option is set, and text columns go through RegMatch first. So CompareText holds a hand-written second copy of that rule. Any change to how IsEqual normalizes or compares text would skip object definitions. I would rather delegate than keep the two copies in step by hand.

The caller already has a DataRowCompare, rowCompare, in scope, so I pass it into CompareText and call IsEqual with isText true and the case-sensitive option. IsEqual is private and has to become internal. Building a fresh comparer inside CompareText would also work, but reusing the caller's instance keeps whatever state it holds the same for rows and definitions. Both inputs come from Convert.ToString, and missing rows become empty strings, so the DBNull branch never applies here. A missing object still compares as empty text, as before. A test should take definitions that differ only in case or in what RegMatch normalizes, with the option on and off, and check that the verdict matches IsEqual on the same strings as a text column.